Regenerating a car park layout crashes with a null reference when the car park has no spec attached. Without a spec, layout generation should still run and fall back to the default "Planting" island kind, so that spec-less car parks can be laid out normally.

The layout routine clears the pieces, arrows and trees, fills the quads, and then sets L.IslandKind from c.Spec.IslandKind, using "Planting" when that string is null or empty. It reads c.Spec.IslandKind with no check on c.Spec itself. A car park with no spec therefore throws at that point, after the collections have already been cleared, so the layout is left half-built. The existing fallback already says what a missing value should mean. The smallest fix is to treat a null spec the same as an empty IslandKind and choose "Planting" in both cases.

I am not going to assign a default spec onto c. That would change the car park's state as a side effect of generating its layout. Other places probably read c.Spec as well, and those should get their own look rather than being covered here. A test should run generation on a car park whose Spec is null and check that it does not throw and that IslandKind ends up as "Planting". It should also check that a spec with an explicit kind still keeps that kind.